When connecting to a device with a wrong password, the app still treats the session as connected even though the device reports no access. The user gets no feedback. A zero access level should abort the connection and show the "incorrect password" message. Separately, the polling loop should be able to read the device's clock on request.

The connect routine reads the access level from the device into Global.deviceVM.AccessLevel, then sets hasConnection and carries on whatever value came back. A rejected password therefore looks like a successful connection. After the read, I check for AccessLevel equal to 0. In that case I marshal onto the UI thread through Application.Current?.Dispatcher.BeginInvoke, because this code runs off the UI thread. There I close any open modal, show "m_IncorrectPassword", and return false before hasConnection is set. The second device model needs the same guard after its register-297 read, using its own ShowMessage. One edge case: if the access read itself fails, AccessLevel keeps its previous value. That may be 0 or stale, which still needs a look.

In the polling switch, I add a READ_DEVICE_TIME task. It reads 9 holding registers from 264 and copies the 18 bytes into deviceTime, but only if the read succeeds with exactly that length. It then sets CompletedTask, returns to SENSORS_REQUEST and raises CompleteTaskEvent. The event fires even when the read fails, so listeners must not assume deviceTime is fresh. Tests should cover access level 0 leaving no connection, and the task cycle resuming with SENSORS_REQUEST afterwards.